The host application's menus have no way to open the shipping schedule. Users need to reach it from a Shipping menu and be able to change orders' ship dates and ship methods from it. On its own, the form cannot make those edits unless the host supplies the handlers.

The screen registry builds each screen through an AddScreen call with a category, a caption and a factory. Production, Setup and Reports entries already exist, but there is nothing for shipping. FormShippingSchedule takes the data access, config and app object in its constructor. It raises ChangeShipDate and ChangeShipMethod events rather than doing the work itself, so a host that only constructs it gets a schedule that cannot change dates or methods. I will add a "Shipping"/"Shipping Schedule" entry. Its factory creates a WorkOrderManager from m_oDataAccess and m_oConfig, wires the manager's ChangeShipDate and ChangeShipMethod to the form's events, and then calls Initialize. The wiring goes before Initialize, in case initialization already relies on the handlers. I keep the manager's lifetime local to the factory, so each opened schedule gets its own.

A test should open "Shipping/Shipping Schedule" through the window and run a sales order search against stubbed GetOrdersWithStatusFiltered rows. It should check that the listed work order numbers match those rows, that no message box appears, and that the status bar reads "Current View: Default". The list paints through user32, so the test clicks Search with the form hidden.